Compressing files sometimes shows the "insufficient permissions" tip when the user can actually write to the folder of the first selected file. Other times it tries to compress into a folder the user cannot write to. The compress should be refused only when the output folder really can't be written, so users aren't blocked for no reason.

In the "compress" and "win10_compress" cases, the code builds a DirectorySecurity for the first file's folder. It treats AreAccessRulesProtected as "read-only". That flag only says whether inheritance from the parent is blocked. It says nothing about whether the current user may create files there. A folder with protected rules can still grant write access, and an inheriting folder can still deny it. So the check gives false refusals and also misses real denials.

Parsing the ACL fully is an option: walk the rules for the user's SIDs and weigh deny against allow. That is error-prone, and it still ignores things like read-only media. I'd rather ask the filesystem directly. I'll create a file with a random name using FileOptions.DeleteOnClose, so nothing is left behind. Success means writable, and UnauthorizedAccessException or IOException means not. The output location and the tip stay the same. Tests should cover a folder with protected but writable ACLs, which should proceed. They should also cover a denied or read-only folder, which should show the tip and leave no temp file.